Some local variable names in the ship mission behavior don't match what the variables hold. `location` and `location2` are the stop and start marker entities. `spawnedSoldier` is a list of spawn-point entities, not soldiers. Anyone reading the setup or spawning code has to work out what each variable is. The variables should be named for what they hold, and behavior must stay exactly the same.

In the setup code, the parent's first child tagged "ship_body_stop" is fetched into `location`. Its global frame is stored in `positionToStop`, and then the entity is removed. The same steps run with `location2` for "ship_body_start" and `positionToSpawn`. Both names hide which marker is which. In the spawning method, `spawnedSoldier` holds the ship's children tagged "ship_sp". The nearby comment already calls these spawn points that are consumed in order, and the list is passed by ref to `SpawnSoldier` for each agent. Naming a list of spawn points as if it were a soldier is actively misleading.

I'm renaming them to `stopMarker`, `startMarker` and `spawnPoints`. They are all locals, so nothing outside their methods depends on the names. The ref argument to `SpawnSoldier` has to change to the new name, but its parameter and the method itself stay as they are. I'm not reworking the `First()` calls or the order in which markers are removed, because this is a naming-only change. Nothing new needs testing. Existing mission behavior should simply keep working: agents still take spawn points in order, and both frames are still read before their markers are removed.